The example program for the CRM data entities sets a CTI port on the call center config and prints a debug line for the call history record. The example should leave the port unset, so the printed IsConfig result reflects that case, and should drop the extra history output.

The example builds a CallCenterConfigEntity, sets Provider, CtiIP and CtiPort, prints IsConfig, then sets WorkMode and prints IsConfig again. Because CtiPort is assigned, the example never shows how IsConfig behaves with the port missing. Later it fills a history object from callOut and prints RecordID and PhoneNum. That print adds nothing the sample needs, and RecordID may not be assigned at that point in the flow, so it is probably just leftover debug output.

I'll remove the CtiPort assignment and the history print, and nothing else. I won't replace the port with an empty string, because leaving it unset is the plainer case to show. The printed IsConfig values may differ afterwards, since they depend on how the property treats a missing port, which I still need to check. Nothing else depends on these lines, so no other file changes. Any check should confirm that the example still builds and that its output matches what IsConfig returns without a port.